Two problems in the UOM and UOM conversion master screens. First, when the server returns a non-success status, the error text is shown, but the requested add, edit, delete or refresh of the list still goes ahead, so the grid can show changes that were never saved. Second, new UOM and UOM conversion records are stamped with a creation date two days in the past instead of the actual time of insertion.

In the completion handler near the top, once objReturndbml comes back I check objdbmlStatus.StatusId. Any value other than 1 pops commonStatic.MessageBoxError with the status text. After that, the blnAdd/blnEdit/blnDelete/blnRefresh branches run regardless, so a failed insert or delete still alters the grid as if it had succeeded. The simplest fix fits the existing flow. On a bad status I clear all four flags right after showing the error, so none of the list-change branches fire. The grid is then only refilled from the global list, as the comment should say. I leave the StatusId == 1 convention as it is. I also leave the null-objReturndbml case alone, since it doesn't reach the status check. A test should feed a status other than 1 with blnAdd set and confirm the item does not appear in the grid.

Separately, the UOMInsert and UOMConversionInsert paths set item.CreateDate to DateTime.Now.AddDays(-2). That is probably a leftover from testing. Both should use DateTime.Now. A test can assert that CreateDate on an inserted item falls within a moment of the current time.